The insulation-line drawing class in the V2D layer no longer builds. Its supporting libraries have moved from the Brivelin namespaces to Torvolio. The logging severity it uses for caught exceptions and the polygon helper it calls to work out the visible texture rectangle have both been renamed, and the old names are gone. The class needs to compile against the current libraries and keep working as before: it should draw the textured insulation fill, return nothing when the shape is out of view, and log failures at the most severe level.

Today this file imports Brivelin.PrilaZo, Brivelin.CyMath and its Geo2D and Collections namespaces, Brivelin.PrilaZo.Collections and Configuration, and Brivelin.CyGUI.Drawing and Base. It also declares itself in Brivelin.CyCore.V2D. Every catch block logs the stack trace through Logging.Log with LoggingType.CYLT_CRITICAL, and one of them passes null as the sender. The texture-building path gets the polygon's bounding box from GetBBox. It then calls V2DPolygon.GetPolyRect with the view map, the graphics, that box and two out parameters for the texture rectangle and the device reference point. It returns null when that call reports the shape is not in view, or when the rectangle has zero width or height.

The build breaks because the rest of the project has moved on. Sibling files in the same V2D namespace, such as V2DArc, and ViewMan2D and the measurement code now use Torvolio namespaces. The logging enum in Torvolio.PrilaZo uses plain names like Error in place of the old prefixed constants. The critical level is probably now called Fatal. The polygon helper on V2DPolygon is now called SetVisibleClipBoundsRect. This class has to follow, or it fails to resolve its types and members.

I'll do a straight rename and keep the behaviour the same. I'll swap each using directive and the namespace declaration for its Torvolio counterpart, switch every CYLT_CRITICAL to Fatal, and call the renamed helper with the same arguments. I'll keep the order of arguments, the out variables and the early returns. I considered mapping the critical level to Error, which the neighbouring files use for their own catches. But these catch blocks were deliberately flagged as critical, so the closest new level keeps their meaning. Adding aliases or a compatibility shim for the old names would only preserve names the libraries have dropped.

One thing still needs a look. The new helper's name suggests it might also set the graphics object's clip bounds, not just compute a rectangle. I need to confirm that it returns the same in-view boolean and fills the same out parameters. If it now changes clipping as a side effect, the finally block after that path, or whatever the caller does with the graphics afterwards, may need review. The null-sender log call near the end of the file should keep passing null; only the severity changes. The namespace change can also affect serialization, because these objects are serialized. Whether data saved under the old namespace still loads is probably handled by a binder elsewhere in the project, and I should check that.

For tests, the project should compile with no Brivelin references left in this file. Rendering an insulation line inside the view should still produce its texture. A shape whose bounding box lies outside the view, or that maps to a zero-width or zero-height rectangle, should still give null. Forcing an exception inside one of the guarded methods should log a Fatal entry, and the method should return null where it did before.